When a download is cancelled and a new one starts right away, the old call's cleanup can still run. When it does, it disposes the new download's cancellation source and resets its URL, file path and busy flag. The new download then looks idle and can no longer be cancelled. Each call's cleanup should touch only its own download's state.

Today the download method makes a CancellationTokenSource under _lockObject and stores it in _cancellationTokenSource. In its finally block it takes the lock again. If the field is non-null it disposes it, and then it always clears _downloadFilePath and _downloadURL and sets IsDownloading to false. The comment says Cancel may already have cleared this state, and the null check only guards against a double dispose. If Cancel clears the state and a second call begins before the first call's finally runs, the field holds the second call's source. The first call then disposes it and wipes the second call's state. A bare null check can't tell these two sources apart.

I'll keep a local reference, cts, to the source each call creates. In finally, the call disposes and clears everything only if _cancellationTokenSource is still that exact instance. Otherwise it does nothing, since Cancel or a newer call owns the state. If Cancel already set the field to null, the old call leaves the source alone. I should check that Cancel disposes it, or it leaks. A test should cancel, start a second download, let the first one finish, and then check that the second is still downloading and can still be cancelled.